The multi-OID sum query no longer lines up with the renamed PollTaskType and PrinterMeter enums. It checks a task type that the factory never sends it and uses an old A5 meter name, so it does not compile. Even if it did, MeterFromMultiOidSum tasks would be rejected. Summed meter polling should work again under the current names.

The constructor of MeterFromMultiOidQuery throws ArgumentException unless task.Type is PollTaskType.MeterFromMultiOid. The query factory now routes PollTaskType.MeterFromMultiOidSum to this class, so the guard would reject every task it receives. I will compare against MeterFromMultiOidSum. The comment above the guard still reads correctly, because the config is still read as MeterFromMultiOidConfig. The meter switch also uses PrinterMeter.A5Total, and the enum member now appears to be A5, as the single-OID query already uses. I will rename that case label. The setter still accumulates into p.A5Total via GetValueOrDefault plus ReadNumber, so the summing behaviour stays as it is.

The using block also needs a tidy-up. The GartaRa.SnmpService.SnmpUtils, GartaRa.Utils and GartaRa.Utils.Logging imports go, probably because nothing here needs them after the related changes; that still needs a compile check. I will add explicit System, System.Collections.Generic and System.Linq imports so the file does not rely on implicit usings. The other case labels in this switch should be checked against the renamed enum too. A test should build the query from a MeterFromMultiOidSum task and expect it to succeed, expect an ArgumentException for any other type, and check that A5 readings from several OIDs are summed.